Pressing OK in the set-memory-address dialog with an empty, non-hex or too-large entry lets the parse exception escape the click handler, so a simple typo can take the application down. The dialog should stay open, keep the previous StartAddress, and let the user correct the entry.

OKButton_Click passes StartAddressTextBox.Text straight to Convert.ToUInt32 with base 16. The comment claims that a bad entry throws and that this only keeps the dialog open. What really happens is that the exception leaves a WPF event handler unhandled, which probably ends in a crash instead of a retry. StartAddress is assigned only when the parse succeeds, so the old value already survives a failure. What is missing is a catch that returns before DialogResult is set to true.

I catch only what this parse can throw for bad input. FormatException covers non-hex text, OverflowException covers values too large for 32 bits, and ArgumentException covers the empty-string case. A bare catch would hide unrelated faults. The other controls report errors with a message box. Here the open dialog and the unchanged text already show that nothing was accepted, so I simply return. I also update the comment to match. A test should check that "zz", "" and an over-32-bit value each leave DialogResult unset and StartAddress unchanged, and that "08000000" sets the address and closes the dialog.